The overworld's exit node has no test coverage for how it unlocks. It should open once its level is beaten, while the next world should open only when that level is beaten and 40 bananas have been collected. Tapping the exit should show the right locked or under-construction notice and leave the player on Overworld01. This is worth pinning down because progression breaks silently.

The existing overworld tests check that tapping a level node loads that level and stores CurrentLevel. Nothing checks the exit node. Its gating involves two inputs: whether Level0104 is beaten, which sets ExitNodeUnlocked1, and the banana total in AllBananasTaken, which together with the beaten level sets WorldUnlocked2. Tapping the exit then shows one of three notices depending on the state. I want a single parameterised theory over three states. The first has nothing beaten with enough bananas, which should give "WORLD LOCKED!" with the hint to win more levels. The second has the level beaten but 39 bananas, which should give "WORLD STILL LOCKED!". The third has everything unlocked, which should give "UNDER CONSTRUCTION!".

For the third state I force isEndOfGame on the OWLevelExit's EnterExitNodeAction rather than adding a second world scene. I probably reuse the existing Setup, Load, Run, Tap and Notice helpers. I tap node 40, and I should double-check that index is the exit in Overworld01. The test should also pin 39 against 40 as the boundary, match the notice text with its double spaces by prefix only, and check that the loaded level stays Overworld01 after the notice.